The client no longer builds because several places still use enum member names that the shared enum definitions no longer have. For example, the tile detail panel's alliance-relation check uses the old "no relation" name. These references need updating so the code compiles and the relation label behaves as before.

In the tile detail code, `strAllianceRelation` is filled from `AllianceService.GetGuildRelation` only under three conditions. `strAllianceName` must be non-empty, it must differ from `API.Role.GuildName`, and the relation returned by `GetRelationByAllianceName` must not be the "no relation" member of `eGuideRelation`. That member is still written as `none`. The enum now calls it `GUILD_RELATION_NULL`, so this line fails to compile. I am switching the comparison to that name and leaving the rest of the condition alone.

I could add a `none` alias to the enum, but the definitions are shared, so matching their names is cleaner. I still need to confirm that `GUILD_RELATION_NULL` means the same thing as the old value. It is probably what `GetRelationByAllianceName` returns for an unknown alliance. Other renamed members need the same care; `SWITCH_ALLIANCEACTIVITY + type` becomes `SWITCH_FUNCTION_ALLIANCEACTIVITY1 - 1 + type`, and that offset must land on the same switch. A test should cover three tiles. A tile owned by the player's own guild gets no label. A tile of another guild with no relation also gets none. A tile of another guild with a known relation gets the text from `GetGuildRelation`.